The evaluation bookkeeping behind the licence check is too easy to disturb. When its stored record is missing, the control quietly treats the machine as a first run and starts a new evaluation. A system date earlier than the last one recorded is also accepted without comment. Both situations should be refused, just as a record that fails its checksum already is, and the evaluation should end in each case. This keeps the evaluation period meaning what it says, and the refusals should be covered by tests.

Today StartLicProcess calls CheckFailSafe on every start, before it looks for the cookie, and then sets errorstate to 2. If GetRegCookieRegKey returns null, it writes a new cookie with today as both the install date and the last-seen date. After reading the cookie it refuses only a checksum mismatch. It never compares today against slastseendate. I think the failsafe check runs too early and is probably tied to nothing the cookie creation writes, so it cannot tell a true first run from a record that has gone missing.

I want the failsafe check to guard only the branch where the cookie is absent, with errorstate 2 set after it there. When a cookie is created, the failsafe marker is written alongside it. A later start that finds no cookie but does find the marker is then refused, and no new cookie is written. After the checksum test I add a comparison: if DateTime.Today is strictly before the parsed last-seen date, the start throws. A today equal to the last-seen date still passes. Both refusals happen before errorstate 4, so evaluation stays false. The doc comment needs to list the new refusals.

GetRegCookieRegKey opens "Software" read-only, which could return null on a bare profile. Creating that key there instead avoids a null dereference. The test class needs the failsafe key path, and the first-run test must clear that key as well as the cookie. A new test should check three things: with only the marker present, the start is refused with a message about a lost cookie and no cookie gets created; a valid cookie whose last-seen date is tomorrow is refused with a message about the clock; and evaluation stays false after each refusal. Pulling the shared invoke-and-assert code into one helper keeps the existing checksum test short.